Game modes hard-code the critter grid as 10 rows by 8 columns, and the loop variables name rows as columns. Changing the board size means hunting down literals in every mode. The In Extremis reset should follow one shared grid size and read correctly.

Right now the In Extremis setup walks the grid with an outer loop named fCollumn running to 10 and an inner fRow running to 8. It builds the cell index as fCollumn * 8 + fRow. The outer variable is really the row and the inner one the column, and the "f" prefix suggests floats although both are ints. The literals 10 and 8 repeat what the base GameMode and the other modes also hard-code, so the board's size lives in many places.

I'll drive the loops from the shared horizontal and vertical unit counts in DataManager. I'll rename the counters to iRow and iCollumn and compute the index as iRow times the horizontal count plus iCollumn. This matches the row-major layout that TimeAttack already uses. Order and indices stay identical, so nothing should change in behaviour. Each cell of m_pCrittersArray is still zeroed once, along with whatever else the loop body does. GravityInvert and the base GameMode reset loops need the same rewrite, as do the explosion neighbourhood bounds and the background-critter index shift. The literals 16 and 64 in the row-shifting code probably still need a look. A test should check that after init every index from 0 up to the total cell count is visited exactly once and holds 0.